When the engine seal search in SpSpeedwayEngineSealField fails, the user sees nothing. The spinner stops and no result comes back, with no explanation. This happens, for example, when two results share the same seals, make and capacity. The user should be told that the search failed so they are not left guessing.

Right now the search builds a dictionary from searchResults with ToDictionary, keyed on seal1, seal2, make and capacity. It then offers those keys in an ActionSheetAsync. Two results with equal keys make ToDictionary throw, and any other exception in the block goes the same way, into a bare catch. The catch does nothing, so no outcome event is raised and the finally only clears IsBusy. To the user the busy state simply stops with no explanation.

The smallest useful fix is to give the catch a body that shows an alert through _dialogService.AlertAsync, with a short title and message and an OK button. I could instead make the keys unique or use GroupBy to remove the duplicate-key case. But the catch also covers every other failure in the block, so a general message handles all of them. I also need to update the comment above ToDictionary, which currently describes the catch as empty. The finally still clears IsBusy after the alert. A test should force duplicate keys and check that the alert appears, that no outcome event is raised, and that IsBusy ends up false.